Reading the SharePoint templates config goes wrong when a Template entry leaves out any of its settings. Values from other templates then get attached to the wrong template, or the read fails with an exception when there are fewer setting elements than templates. Admins reasonably expect to omit settings they don't need. Each template's settings should come only from that template's own entry, and a missing setting should read as an empty value rather than shifting values or crashing. This matters because a wrong save-as flag or content type silently changes how documents get created.

Right now the reader in XMLHelper loops over the Template elements. For each setting (DisplayDMFSaveAsInWord, DisplayDMFSaveAsInExcel, DisplayDMFSaveAsInPowerPoint, SilentSaveContentType, and the three AddInProgId values) it calls GetElementsByTagName on the whole document and takes the i-th match. The i-th Template and the i-th DisplayDMFSaveAsInWord only belong together if every Template has every child exactly once and in the same order. The template name is fetched the same way, by re-querying the document for Template on each pass, even though nodeList already holds those elements.

The cause is that the lookups are scoped to the document instead of to the template. If one Template leaves out SilentSaveContentType, every later template reads its neighbour's value. When the document has fewer of some tag than it has Templates, the indexer returns null and the InnerText call throws a NullReferenceException. The existing comment notes that the stream is closed only when every template reads without an exception, so that failure also skips the close.

My fix is to take the element from nodeList[i], read Name from it, and search for each setting with GetElementsByTagName on that element, using the first match. Another option would be to keep the document-wide lists and check that their counts match, but that would only turn a silent mismatch into an error. It would still refuse configs that legitimately omit settings. Scoping to the element is the direct fix, and it also drops the repeated document query for Template. When an element is missing, I use `?.InnerText ?? string.Empty`. I choose empty string over null because the callers compare with `ToLower().Trim() == "true"`. Those checks in the Excel and PowerPoint tree commands would throw on null, but with an empty string they simply evaluate as not enabled. Once this holds, the comments there that warn a null value would throw are no longer accurate and need trimming. The Word side and any other readers of these properties probably deserve a quick look too.

There are some edge cases. Element-level GetElementsByTagName searches all descendants, not only direct children. That is fine for this flat format, though a nested element of the same name would be picked up. If a Template repeats a setting, the first one wins. A Template without a Name attribute still gives an empty name. An empty element such as `<SilentSaveContentType/>` and a missing one now read the same, as "".

For tests, the config fixture gets a third template, Letter, placed between Budget and Memo. Letter sets DisplayDMFSaveAsInWord but has no SilentSaveContentType or WordAddInProgId. The count assertion goes from 2 to 3. The test should check that Letter reads ("true", "", "") for those three fields.

The test should also keep checking that Memo, now at index 2, still gets its own "false" and "Memo" values. That is the real guard against the old shifting: under the document-wide indexing, Memo would have picked up the wrong values, or the read would have thrown. Budget's expectations stay unchanged.